Payment terms on account reports print wrong day suffixes. Ten days shows as "10st", thirty days as "30st", one day as "1nd", and a term like "2.5% 10 days Net 30" comes out as "2.5% 10st Net 30st". Customers see these terms on their statements, so the suffixes need to follow normal English: 1st, 2nd, 3rd, 4th, 11th–13th, 21st, and so on.

Both NumberOfDaysForDiscountText and NumberOfDaysForBalanceDueText return "EOM" for 31. Otherwise they add one to the day count and take the remainder mod 10 with Math.DivRem. A remainder of 1 picks the first suffix, and the following branches probably give "nd", "rd" and then "th". The added one shifts every value by a step, so 10 lands on "st" and 1 on "nd". The comment above the first property even spells out those wrong results. The fault is the +1, not the suffix branches. I'd rather fix how the input is computed than rewrite the branches, so both properties keep their shape. Simply dropping the +1 is not enough, though: 11, 12 and 13 would then become "11st", "12nd" and "13rd". So I check whether the tens digit of the value mod 100 is 1. If it is, I feed 0 into the remainder so it falls through to "th". If not, I use the value itself. This also covers 111–113.

The same fix goes into both properties. The comment next to the DiscountWithinNumberOfDaysNetNumberOfDays format string needs to say "10th" and "30th" now. A test should check 0, 1, 2, 3, 4, 10, 11, 12, 13, 21, 22, 23 and 30 on both properties, confirm 31 still gives "EOM", and check the full formatted discount term.